When the game talks to the server, the answer arrives on a wall-clock schedule rather than on a game frame. Tests that drive the engine frame by frame therefore have to poll until something happens, and a scripted headless run that steps frames quickly can finish the login flow before any reply lands, so the login bonus never shows. A request that a coroutine is waiting on should be answered by the very next frame, however fast frames run. The login-bonus tests and the scripted start run could then count frames and get the same result every time.

Right now the login-bonus test in ServerTests can't say when anything will happen. After loading StageSelect000 it wraps six expectations in WaitFor: the panel opening, the window appearing, the close button after tapping a box, the one insertUserItems history row, the login streak being recorded, and the panel reopening a day later. That is the sign of the problem. Server replies are not tied to engine frames, so the only option is to keep checking until they turn up. Anything that runs frames without pauses, such as the Host replaying example/start.txt, can step past the moment the bonus should open. So the real fix belongs in how requests are answered. A coroutine waiting on a request should be resumed by the next frame, whatever the real elapsed time. That work lives outside this test and still needs a look where it lands.

Once that holds, I would rather have the test state exact frame budgets than keep WaitFor with a longer timeout. A timeout only hides the timing dependence. Fixed counts pin down the contract. Engine.Run(2) after the load should be enough for the panel, then a longer run covers the window animation, and Engine.Run(100) after the tap covers the close button. A further two frames should be enough for the history insert to exist, and Assert.Single checks it is exactly one row. After Restart I can drop the wait on loginStreaks, because the existing Engine.Run(60) already gives the reply time before asserting the panel stays closed. For the next-day case with the shifted Clock, two frames after the load should again be enough to open the panel, and the streak for test-device should read 1. I'll put a summary comment on the test saying the request is answered by the next frame.

StartTests should run inside a TestServer as well, and assert that the "You got Egg" item label appears in the scripted start. That is the case where fast frames used to miss the bonus.